The file-reading and file-format helpers are hard to read and review. Many locals have names that say nothing, such as tpfg, roa, rqpn, lrmu, ook, wt and idma. Several checks compare enum results against bare integers (0, 1, 2) through casts, so a reader has to know the underlying values to see what is tested. I want the code to say what it means: descriptive local names and comparisons against the named enum members. Behaviour must stay exactly the same, including the returned statuses, the dialog filter strings and the numeric results.

Right now the reading path works, but it is opaque. ReadSignalWithMode builds a FourierSignal in a variable called tpfg. It converts real and imaginary pairs to magnitude and angle through a Complex called roa. It subtracts a dB correction held in rqpn. The format helpers BuildFilterString, BuildFilterEntry and GetFormatDescription all build their strings in lrmu, BuildFilterEntry holds the extension in ook, and the loops use wt and idma as indices. None of these names explain anything. I plan to rename them to fourierSignal, value, windowLengthDb, filter, description, extension and plain i. Each of these is a local, so the renames cannot affect callers.

The larger readability problem is the integer casts. The result of ReadFile is cast to int and compared with 0. The statuses returned by ReadSignalWithMode and by ReadSignal are each cast and compared with 1, and signal.Mode is cast and compared with 2. The comments already explain the meaning: kind 1 is the failure that gets passed on as ReservedMode.Second, and role 2 means a frequency curve. So I want to compare against ReservedMode.First, ReservedMode.Second and ChannelRole.Secondary directly. Before I rely on that, I need to confirm a few things in the enum declarations. ReservedMode.First should have the value 0, ReservedMode.Second the value 1, and ChannelRole.Secondary the value 2. ReadFile should really return ReservedMode and not some other enum or an int. If any of these fails, the named comparison would quietly change behaviour, and this work is only worth doing if it changes none.

I am choosing the enum members over named integer constants. The code already has these enums, and the methods already return ReservedMode.Second on failure. Comparing against the same members keeps the check and the returned value visibly tied together. Adding constants would only put a third name next to the enum and the number.

There are two small simplifications that keep the same behaviour. In the points-per-octave calculation, I can drop the (double) cast on count - 1. System.Math.Log returns a double, so the division is done in floating point anyway. The comment's example still holds: 300 divided by log2 of 1024, which is 10, gives 30. In GetFormatsForExtension, the temporary l1 only feeds the switch, so I can switch on extension.ToLower() directly. A null extension still throws at the same call.

Some edge cases need to keep their behaviour. BuildFilterEntry must still return an empty string for a format with no description. That leaves an empty section between the "|" separators in BuildFilterString, as the comment there says. GetFormatDescription must add the plural "s" only when the description is non-empty. The packing loop must still take index i - count for the imaginary half. The comments in the file refer to the code by meaning, not by the old names, so they still read correctly. Since none of the renamed identifiers leave their methods, nothing else in the project needs to change.

Tests should pin the observable results, not the names. A failing native read should still return info.Kind. A ReadSignalWithMode or ReadSignal failure should come back from the callers as ReservedMode.Second. A frequency-curve signal should still go down the resampling branch. One test should fix the output of BuildFilterString for a mix of described formats, including the exact "Description (*.ext)|*.ext" shape. Another should cover a case-insensitive lookup such as "ETM" mapping to EaseraEtm. Finally, pointsPerOctave should come out as 30 for 301 points from 20 Hz to 20480 Hz.